Consumers of the store's round-robin enumeration can stop early or hang. Two things go wrong. A read pass across the sets can compare against a stale producer-wide stored total. A consumer waiting for refs in a set can block forever once the store has been marked complete. Readers should see each newly stored ref reliably and should return promptly after completion, so that enumeration finishes correctly under concurrent writes.

Both round-robin loops, the non-blocking one and the one that takes chunks, keep a local `globalCount` and cycle `arrayIndex` across the sets. That local value is apparently never refreshed as passes go by, so a pass can make its decisions against an old total while producers keep adding. I will re-read `owner.globalCount` with `Volatile.Read` each time `arrayIndex` comes back to `prevArrayIndex`. That is once per full pass, cheap, and still current enough. Reading it on every iteration would cost more without changing what a pass sees in a useful way. On the producer side, `set.Refs[set.Count++] = itemRef` is a plain increment, even though the comments say readers bound by Count and need the slot filled first. I will store the ref, then publish Count with `Volatile.Write`, so a reader that sees the new Count also sees the ref.

The chunk wait path takes the set lock and creates a `chunkTask` when no refs are ready. If `isComplete` is already set, nothing may ever complete that task. Inside the lock I will return the current `(set.Refs, set.Count)` directly in that case. I still need to check that the completion path sets `isComplete` and signals tasks under the same lock, otherwise a race remains. Tests should cover three cases. First, a consumer waiting when completion happens must return. Second, waiting after completion must return at once with the final count. Third, concurrent add-and-read must never observe a null ref below Count.